The Hermes command codes are defined in several overlapping enumerations with inconsistent and misspelled names. For example, the macro commands say "RESSOURCE_FILE" when they actually set a resource path. File I/O and service identifiers have the same problem. That makes it hard to tell which definition is authoritative and easy to send the wrong byte. The macro, printer-macro and form commands should use the single consolidated set of command codes kept with the forms code. The bytes on the wire must stay the same and callers must see no change in behaviour.

The macro and form methods in this class build small command blocks. SetMacroResourcePath, SetPrinterMacroResourcePath and SetFormResourcePath each put a command byte into a list, append the path with CommandBlock.AddPath, and queue it. RunMacro and LoadForm call Device.Transmit first, build a three-byte array (the command byte, then the id written as a ushort at offset 1), queue it, and transmit again. RunPrinterMacro builds the same array but only queues it for the next transmit. Every command byte currently comes from a HermesMacroCommand resolved in this namespace, with names like SET_MACRO_RESSOURCE_FILE and RUN_PRINTER_MACRO. Those names misspell "resource" and describe paths as files.

The command codes are being gathered into one definition under the Forms namespace, with corrected names. The file I/O code is moving the same way, to HermesFileIOCommand, OpenFileMode.Read and HermesService.FILE_IO. I will switch each of these six commands to the Forms version. I will qualify each reference as Forms.HermesMacroCommand rather than add a using directive. The older enum may still exist in this namespace while the rest of the move happens, and a using would then make the simple name ambiguous or silently pick the wrong type. Qualifying keeps the reference unambiguous until that is settled. Whether the old enum can be deleted outright still needs a look across the project.

Nothing else in these methods should change. The transmit calls around RunMacro and LoadForm stay, RunPrinterMacro keeps not sending anything itself, the id is still cast to ushort and written at offset 1, and paths still go through AddPath. The real risk is a renumbering. Each new member must carry the same numeric value as the old one it replaces, because the device interprets the raw byte. The renamed printer-macro members are the ones most worth checking, since they are easiest to mismatch.

A test should capture the bytes each of the six methods queues and compare them with the values the old code produced. It should check the command byte at position 0, the id bytes for the run and load commands, and the encoded path for the path setters. It should also confirm that RunPrinterMacro still triggers no transmit.